Story stages do not behave properly. The road can stay still when a stage begins. Moving to the next stage can skip a number instead of going to the one after. The ending runs alongside the stage's own win or lose handling. Each story stage should play when started, advance by exactly one, and end with a single clear result.

The base `StartStage` now sets `this.stage = stage - 1`, and the retry path decrements `stage`, because `StageStarting` counts the stage up itself. This manager still overrides `OnNextStage` to do `stage++` before calling the base. Once the base counts up as well, that probably advances two stages per "next". Dropping the override leaves the counting in one place.

`StagePlaying` is overridden, so I can't rely on the base to unpause. The road moves only while `paused` is false. I set `paused = false` and call `uiManager.Playbtn()` at the top, before the `stageData.cleared` loop. The challenge manager overrides `StagePlaying` too, so it needs the same lines.

`StageEnding` starts `base.StageEnding()` as a separate coroutine and does not wait for it. So whatever the base ending does runs at the same time as `ShowStageWinning` and the game-over branch. I'll stop starting it here and in the challenge manager. What the base ending did still needs a look, in case any of it has to move into these overrides.

A test should cover four things. Starting a level from the list plays that stage. "Next" lands on stage + 1. The road moves as soon as play begins. A finished stage shows only its own win or lose result.